When the overtime lookup gets a criteria object with no section criteria, it fails with an index-out-of-range error. The intended "not found" error (UNID0173) never reaches the caller. Callers should get that proper not-found exception so the failure is meaningful and handled consistently.

Right now, when CriteriaDTO is not null, the method goes straight into a loop over CriteriaDTO.SectionCriteriaList[0].AttributesCriteriaList to find the OU ids. Only after that loop does it check whether SectionCriteriaList.Count is 0 and throw NotFoundException with ExceptionMessages.UNID0173. With an empty list, the [0] index throws first, so the guard can never fire. The comment there even says the check runs after the first section has already been indexed.

The fix is to move the emptiness check ahead of the loop, so an empty list hits the not-found exception before anything is indexed. I could have made the loop tolerate an empty list instead. But the existing intent is clearly to reject this case with UNID0173, so I keep that behaviour. I also drop the stale comment. The null-criteria else branch stays as it is.

A test should pass a CriteriaDTO with an empty SectionCriteriaList and assert that NotFoundException is thrown, not an index error. A non-empty list should still resolve OU ids as before.